Setting the span-mode work area before display initialization finishes recomputes display span flags directly, outside the job queue. That can run while the worker is rebuilding the display list and race with it. Span-area updates should always be serialized with display rebuilds, whatever the initialization state.

Today SetSpanModeWorkArea stores the new rectangle when it changes. It then branches on GetIsInitDisplaysDone. Once init is done, it queues SnapJob.UpdateAllDisplaysSpanArea through DoJob. Before that, it calls UpdateAllDisplaysSpanArea inline on the caller's thread. The early path is the risky one, because that is exactly when the worker may be building the display list. A direct call can then walk a collection that is being replaced. I want to always go through DoJob so the update is serialized with the rebuild.

Taking a lock or checking a flag around the inline call would duplicate what the job queue already gives us. The edge case is a job queued before any displays exist. It should just find nothing to update. I'm assuming, though this still needs checking, that a rebuild applies the current spanModeWorkArea to its new displays, so nothing is lost. The doc comment needs to say that. A test should set the rectangle during initialization, before GetIsInitDisplaysDone turns true. It should then assert that the displays produced by the rebuild carry span flags matching the stored rectangle.